The script evaluator's expression nodes are hard to read and review because their local variables have meaningless names such as obj2, obj3, num3, num4, text, text2, flag and flag2. That makes it slow to check things like how + chooses between adding and concatenating, how LIKE reads its wildcards, or which operand is which in a comparison. I want these locals renamed so their role is obvious, and any redundant casts dropped, without changing how any expression evaluates. Script results in existing reports must stay exactly the same.

BinaryNode.Evaluate evaluates its left operand and then its right, once each, into obj2 and obj3, then switches on the token. AND and OR apply bitwise operators to ints. The comparison operators try to turn both sides into doubles (num, num2) and compare them numerically, and otherwise call context.Compare. ADD has two paths. The C1Report-compatible path concatenates when either side is a string and adds doubles when neither is. The default path adds only when both sides convert (num3, num4). The arithmetic cases use ToDouble. FunctionNode.Evaluate declares text and text2 at method scope and uses them in LIKE, with flag and flag2 for the leading and trailing %. IN uses obj2 and obj3, ISNUMERIC uses num2, and the invariant conversions use num3 and num4. The behaviour is fine. The problem is that these names say nothing, so every reader has to trace them.

I'll rename by role: leftValue and rightValue for the evaluated operands, leftNumber and rightNumber for their numeric forms, input and pattern for LIKE, leadingWildcard and trailingWildcard for its flags, value and candidate in IN, and number for each TryGetDouble result. The numbered suffixes only existed because every local in the method had a distinct name. Each case here has its own braces, so the comparison case and ADD can both declare leftNumber and rightNumber, and ISNUMERIC and the two invariant cases can each declare number. I'm renaming rather than restructuring, for example pulling LIKE or ADD into helpers, because the point is review clarity with zero behavioural risk. Extracting methods would touch control flow, and that is a separate step if it's ever wanted.

I'll also drop the (object) cast in front of `this.context.Host as ReportScriptContext`. The cast only widens the operand, and `as` still gives null when Host is not a ReportScriptContext. If Host's declared type makes that conversion illegal without the widening, the compiler will say so, so a clean build settles it.

Scoping is where this can go wrong. input and pattern stay at method scope, as text and text2 are now. I have to search the rest of FunctionNode.Evaluate for any other case that still reads text or text2, and rename it too. I also need to confirm that no case declares its own local called input or pattern, because C# rejects a nested local that reuses a name from an enclosing scope. The same goes for value: CBOOLINVARIANT, the numeric conversion group and now IN each declare it inside their own braces, which is legal as long as no outer scope holds a value. The method-level obj must not be touched.

The other files in this pass follow the same pattern. obj1 becomes other in the style Equals overrides, nm and en become reportName and reportNode in the font serializer, and i1, num2 and num3 become breakIndex, offset and innerHeight in the layout code. The serializer also drops a redundant IC1Serializable cast in the same spirit. None of these should change observable behaviour.

Tests should pin current semantics so the renames are shown to be neutral. 10 compared with "9" should compare numerically. With the default option, "1" + 2 should give 3 and "a" + 2 should give "a2". With AddOperatorAsInC1Report on, a string with a null should concatenate using an empty string for the null. 7 \ 2 should give 3 and -7 \ 2 should give -3. 7.5 Mod 2 should give 1. LIKE needs cases for "%ab%", "ab%", "%ab" and a pattern with no wildcards. IN needs both a scalar candidate and an array candidate. CBoolInvariant with a value that does not convert should still throw with the not-bool message.